In checkValidText, the character filter uses names such as t, flag and i. These names say nothing about what they hold, and flag is not a flag at all: it collects the text that is kept. The method should read clearly and keep its behaviour exactly as it is. It should match the naming used in the sibling controls' copies of this filter.

checkValidText copies Text into t and walks it with a CharEnumerator. The enumerator only counts. Index j advances with it, and each character is read as t[j]. Its code goes into i, and it is tested against a fixed set of ranges and values. Characters that pass are appended to flag, and flag is written back to Text. If every character is rejected, Text ends up empty. The names hide all of this, and flag looks like a boolean even though it is a string. I plan to rename t to text, flag to validText, and i to charCode. That matches the validText name used by the other UIUtilities controls and the charCode name used by one of them, so the copies can be read side by side.

I am leaving j and ce as they are. I am also keeping the enumerator-plus-index loop and not changing it to foreach or for, because this is a naming pass only. The condition's bounds and values, the append, and the write-back to Text all stay the same. Nothing outside the method depends on these locals. Any test should confirm that the same input still produces the same filtered Text, including the case where everything is rejected and Text becomes empty.